The report tree window crashes when a node's Tag is not an STKErr or is null. Walking the tree casts every child's Tag straight to STKErr, and double-clicking a node casts any non-null Tag. Nodes holding other data should be skipped without throwing.

Right now, when the tree is walked, each child node's Tag is cast directly to STKErr, and the cast happens twice. A node with a Tag of another type throws before the Type comparison is even reached, and a null Tag throws when that comparison reads Type. In OnNodeMouseDoubleClick the guard checks only for non-null and then casts, so any non-STKErr Tag throws an InvalidCastException there too. I'm switching both spots to pattern matching. In the loop, a Tag that isn't an STKErr, or an STKErr whose Type differs from Report.NS.STK(), is handled like a non-STK node: it is enqueued for the recursion and skipped. In the double-click handler, only an STKErr Tag goes on to the existing Type and Kod checks.

I prefer "is not STKErr destTag" to using "as" followed by a null check, because it binds and tests in one expression. It also removes the redundant second cast. One case stays open: the handler still dereferences SelectedNode, so a null selection would still throw. A test should build a tree with null-tagged and string-tagged nodes, then walk it and simulate a double-click without getting an exception.